The upload failure handler checks the HTTP status against a bare 500. A reader has to rely on the comment to know this means Internal Server Error. The check should say plainly which status raises the failure event, so the meaning survives later edits. Behaviour must not change.

In the uploading code, the catch handler looks at ex.HttpStatusCode. If it equals 500, it raises OnUploadingPackageFailed with the package's created date. The comment says only HTTP 500 raises the failure event and any other status just rethrows. The literal works, but the number carries no meaning of its own. If someone edits the comment or the condition separately, the two can drift apart without anyone noticing. I want the condition to name the status itself.

The framework's HttpStatusCode enum from System.Net already has InternalServerError, and its value is 500. I'll compare against that, cast to int, since the exception property is an integer. That means adding a using for System.Net. I'm not adding a local constant, because the enum already names the status. Nothing else changes, so 500 still raises the event and other codes still skip it. A test should pin that a 500 raises OnUploadingPackageFailed and that another code, such as 404, does not.